Level components are loaded from XML. The float attributes Width, HeightAboveOcean, MonkeyShipTime and BirdTriggerCoords are read using the device's culture. On phones set to a locale that uses a comma as the decimal separator, values such as "1.5" fail to parse or are read wrongly, which breaks level loading. Separately, the shuffle of the level component queues never leaves an element in its own slot, so with two components they always swap. The result is a biased order rather than a fair one. Both should behave the same on every device and produce unbiased variety.

At the moment the XML attribute loop in LevelComponentManager calls float.Parse(attr.Value) with no format provider. That parse follows the current culture, and the comment above the switch even says values need a '.' separator under the device culture. Our data files use '.' everywhere. On a culture that expects ',', "1.5" is either rejected or, because '.' can act as a group separator, misread as a much larger number. The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and to add the System.Globalization using.

I'm not changing the data files or switching to TryParse with fallbacks. The files are authored by us, and invariant parsing is the standard way to read machine-written numbers. I'm leaving the int.Parse call for Difficulty alone, because a plain integer like that rarely depends on culture. bool.Parse and Enum.Parse don't depend on culture either. The comment should be updated to say decimals are read with '.' whatever the device culture.

The shuffle is a Fisher–Yates loop that takes randomIndex from UnityEngine.Random.Range(0, count - 1) and then decrements count. The integer overload of Random.Range excludes its upper bound, so randomIndex never reaches count-1. The element at the current position can therefore never stay where it is. That is Sattolo's algorithm, which only produces cyclic permutations, and with two items they always swap. Using Random.Range(0, count) lets the index run up to count-1 and gives a uniform shuffle. The comment there needs rewriting too.

The same off-by-one shows up in RandomizedSound, where the clip index uses m_AudioClips.Length - 1 and so the last clip is never chosen. That call needs the full length as the upper bound, and the same pattern should probably be searched for across the project. Tests should parse an attribute like "1.5" with CurrentCulture set to a comma-decimal culture and check the result is 1.5. For the shuffle, a test with a seeded or repeated run over two items should see both orders. Over three items it should see all six permutations, including the identity, with roughly equal frequency.